The network client misreads or hangs on perfectly normal TCP delivery. When a reply's four-byte length field arrives split across packets, the client takes a partial read as the whole length and decodes garbage. When the server closes mid-reply, the receive loops spin forever instead of failing. Sending a file trusts the requested byte count rather than what was actually read. A failed connect leaves the client half-open. Replies should decode only as the type the caller expects. The client should read complete frames, fail cleanly on cut streams, and close itself when connecting fails.

Every receive path in this client (the plain receive, the receive that handles authentication requests and server errors, and the progress-reporting receive) reads the length sector with a single networkStream.Read(legthData, 0, 4). It only rejects a return of zero. TCP may deliver one to three bytes first, and then GeUInt32FromArray builds a length from a half-filled array. Everything after that is misaligned. The server side has the same weakness, and I want both ends to share one routine in MptPotocol that keeps reading until all four bytes are in. It should report false when the stream ends first. Each caller can then keep its existing shape and just test that result instead of comparing against zero.

The data loops have the opposite problem. In ReadFromStream and in the progress-reporting loop, bytesRecieved only grows by readBytes. When the peer closes, Read returns zero forever, so the loop never reaches the announced length and the client hangs. I'll throw as soon as a read returns zero. It is a plain exception like the neighbouring checks, and the surrounding handlers already turn those into the client's error.

On the sending side, the file loop calls streamToSend.Read but ignores its return value. It writes readedLength bytes of sendBuffer whatever was actually filled, so a short read sends stale buffer contents. I'll take the count from Read, write only that many bytes, and raise EndOfStreamException when Read returns zero. Otherwise a stream shorter than lengthOfStream would either loop without progress or send padding the server would treat as file data.

The connect method catches any exception and rethrows it wrapped with Resources.T005, but it leaves the TcpClient and stream behind. A later call could then find a client that looks connected but is broken. Calling StopClient in that catch before rethrowing resets the state. I still need to check that StopClient tolerates being called when the connection never fully opened, and how it interacts with the existing finally block.

The deserialization calls currently cast whatever BinaryDeserializeObject returns. I'll pass the expected type, GenericDuoCBO<uint, byte> for the authentication reply and string for ServerPublicError. That way a reply of the wrong shape fails inside the deserializer rather than at the cast. The same overload is needed in ArrayTools, and the server config tool's calls for List<string> and string should move to it as well. Other callers across the project probably need the same treatment, and I'll search for them.

For tests, I want a fake server that accepts a raw TcpClient and writes the authentication success frame in two parts, cutting inside the length sector. The client must still log in and get the expected pair. Then, answering a command, the fake server should announce 100 bytes, send only 10, and close. The client has to throw rather than block. Giving the sockets a receive timeout means a regression shows up as a failure instead of a stuck run. A matching server-side test should send split frames from a raw client and check that the login and the file both arrive intact.